Fitting a body sequence with the velocity or acceleration smoothing terms turned on either fails or gives the wrong temporal coupling. The terms that link neighbouring frames land in the wrong entries of the normal-equation system. Smoothed fits should solve correctly so that multi-frame results are stable and trustworthy.

Per frame, the normal equations keep a full nv×nv diagonal block in Jf, indexed as k*nv+k for the diagonal entry of coordinate k. The velocity and acceleration residuals only ever tie coordinate k in one frame to the same coordinate k in frames one or two steps away. So the coupling blocks between frames i and i+1 (Jf2) and between i and i+2 (Jf3) are themselves diagonal. They are probably stored as plain length-nv vectors indexed by k. Right now both smoothing loops write into Jf2 and Jf3 with the full-matrix index k*nv+k. For any k above zero that either runs past the end of a length-nv array or writes into a slot the solver reads as some other coordinate's coupling. Either way the off-diagonal terms are wrong, while the Jf diagonal and Jty updates are fine.

The fix is to index Jf2 and Jf3 by k in both loops, leaving Jf and Jty as they are. I still need to check how Jf2 and Jf3 are allocated and how the banded solve reads them, to make sure length-nv per frame really is the layout it expects. A good test runs a short sequence with nv greater than one and smoothing enabled. It should check that there is no out-of-range failure, and that the assembled system matches a dense reference, with -dk² on the velocity coupling and the -2w², w² pattern for acceleration.